Selecting a diagram misbehaves in two cases. Asking to select a diagram by an id that no field in the document has should leave the user's current selection and scroll position alone. Today it moves the selection to an invalid start with zero length and tries to scroll there. Also, when a diagram is selected in a text control passed in by the caller, the selection happens in that control but the scrolling is applied to the component's own control. The wrong view moves and the diagram the user asked for is never brought into view.

Right now SelectDiagram(string id) starts with a blank TextField and tfStart at -1, then walks the fields looking for a match. After the loop it always sets Selection.Start to tfStart - 1, scrolls there and sets Selection.Length from textField.Text. When nothing matches, the start becomes -2 and the length comes from the empty placeholder's text. The user's selection is thrown away for a nonsensical one. scrollToTextPosition is then handed -2, so textPosition + 1 is -1. That passes the bounds check and indexes TextChars at -1, which probably fails. The other SelectDiagram overloads already guard their selection and event code with tfStart > -1. This one is the odd one out.

The fix for that overload is to do what its siblings do. I'll wrap the selection start, scroll and length in the same tfStart > -1 check, so an unknown id changes nothing. I'd rather leave things untouched than clear the selection to zero length at some valid spot. A caller asking for a missing diagram shouldn't lose the user's place. The comments that describe the -2 behaviour and the blank field's role need rewriting. The blank field now matters only as the value that a matching field replaces.

The second problem is in scrollToTextPosition itself. It reads and writes this.tx everywhere: ScrollLocation, TextChars and Lines. The overloads that take a TextControl txc find the field in txc and set txc.Selection, but then call scrollToTextPosition, which moves this.tx. When txc is a different control from this.tx, the wrong view scrolls, and its character positions are probably measured against text that has nothing to do with the requested position. The comment on the txc overload even says outright that scrolling always acts on this.tx.

I could add a second scrolling helper just for txc. But the body would be identical apart from which control it touches. So instead I'll make the control a parameter of scrollToTextPosition and have every caller pass the control whose selection it just set. The overloads that work on this.tx pass this.tx, and the txc overloads, with or without the scroll flag, pass txc. The parameter name tx shadows the field inside the method. That is fine as long as the body refers only to the bare name. The bounds check, the zeroed horizontal offset and the fallback to Lines[Lines.Count] stay as they are apart from which control they read. The txc overload's comment should now say that search, selection and scrolling all act on txc.

No callers outside this class should break, because the method is private. I still need to update all five call sites so none keeps the old single-argument form. A missed one wouldn't compile, which is a useful safety net.

A test should pin down both behaviours. First, after a successful SelectDiagram by id, selecting a nonexistent id such as "DGR-9" leaves Selection.Text unchanged. Second, with the component bound to one control, a field added to a separate control a few blank lines down can be selected through the txc overload, both without and with the scroll flag. Each time that other control's ScrollLocation.Y moves to the field's line. The component's own control stays at zero, reset beforehand so the check means something.